The builder tab's built-in self-checks no longer line up with the hull vocabulary the rest of the builder now uses. Detail kinds, paint zones, cell shapes and thrust directions have been renamed across the builder UI. The checks for draw-surface counts, single-hatch placement and livery zone chips still name the old lamp, hatch and trim members. They either fail to build or look up zone chips that the UI never creates. The checks should run against the current kinds and zones so they keep guarding detail placement, mirroring, undo steps and livery painting.

Three places in the self-test still use the old names. The "drawn" check caps `DrawSurfaces` at two per detail kind in `Counts`, plus one extra per lamp, and reads the lamp count through `HullDetailKind.Lamp`. The single-placement check calls `SetDetailKind(HullDetailKind.Hatch)` with mirroring off. The livery check sets `Zones = Spine | Trim` and then expects the Spine and Trim chips pressed and Belly not. The palette now lists `NavLamp` and `SpotLamp`. The zone chip row is built from Nose, Spine, Fins, Engines and Belly, so `_zoneChips` probably has no Trim key. Even if `Trim` still compiled, indexing it would fail at runtime.

I map each reference to its current counterpart and leave the test logic alone. The lamp allowance uses `SpotLamp`, since it is the palette's spot lamp. I still need to check whether `NavLamp` also draws an extra surface, because the bound would then be too tight for a mix of the two. For the single placement I use `Hazard`, which I expect is a valid placeable kind. It only has to land as exactly one entry at the end of `HullDetails`, so any kind the palette offers would do. The comment there still says "hatch", which is harmless but slightly stale. For the livery I swap Trim for `Engines`, which is in the chip row, so Spine and Engines are pressed and Belly stays unpressed as the negative case.

The checks themselves stay as they are. The livery change must still produce exactly one undo step, the skin must still be zoned with the nav colour applied, and there must still be at least two decals. What the test should pin down is that every kind and zone it names exists in the current palette and chip row, so a rename like this breaks the test loudly rather than silently.